The boot loader widget (Widget_BootLoader) is laid out wider than the other WELRATRA widgets, which are also being narrowed. The file name box, the response box and the Browse and "Send To Boot Loader" buttons stretch further right than the space the widget should take up. I want the widget to fit the same narrower width as the rest, with its controls still lined up in two rows and nothing cut off.

Right now the widget has a label column with textBoxFileName and textBoxResponse both starting at x=72 and 405 wide. buttonBrowse and buttonSend sit at x=483, which is 6 pixels past the end of the text boxes, and each is 144 wide. So the right edge is at 627. Other widgets in this project are being shrunk by a similar amount: register group boxes go from 159 to 136, and the phase numeric-up-downs go from 352 to 305 and from 538 to 456. This one needs to match.

I'll keep the left column and the row positions as they are and take the width out of the two right-hand parts. The text boxes go to 330. The buttons move to x=408, so the 6-pixel gap stays, and they shrink to 120. The new right edge is 528. I'm not scaling everything in proportion, because the labels and the x=72 start already fit. Anchoring or a TableLayoutPanel would be a bigger restructure than this layout pass calls for. The one real risk is the longest caption, "Send To Boot Loader", inside a 120-pixel button at the default font. I need to check in the designer that the text isn't clipped. If it is, the button needs to be a little wider and the text boxes a little narrower.

I should also check that the Widget_BootLoader's own ClientSize, set elsewhere in the designer file, still makes sense for the new 528 edge. There's nothing to unit test here. A quick visual check should confirm that both rows align, that neither button overlaps its text box, and that the captions show in full.